On iOS builds, the AdMob config only ever hands out the Android banner, interstitial and reward IDs. That means iOS ads request Android unit IDs. The getters should pick from the iOS ID lists when building for iOS, and the tests should check whichever platform is being built.

Today GetBannerId, GetInterstitialId and GetRewardId each check their android array (androidBannerIds and the others) for null or empty. If the array has entries, the getter returns a random element using UnityEngine.Random.Range(0, number). Otherwise it returns string.Empty. The iOS arrays, such as iosBannerIds, are never read, so an iOS build serves Android IDs. I'll add a UNITY_IOS conditional in each getter so that it reads the matching ios array with the same null-or-empty guard and the same exclusive-bound random pick. Android and other builds keep the current path. A runtime platform check is another option, but compile-time selection is simpler, and neither build then contains the other platform's branch.

The tests currently hardcode the keys "android_banner_ids" and the others. That would fail under an iOS define. I'll add a Platform constant that is "ios" under UNITY_IOS and "android" otherwise, and build the keys from it. AssertPicksEach should still show that every configured ID can be picked for the active platform. Null and empty arrays should still give an empty string.